Several test classes each carry their own private copy of the same two helpers. One answers message boxes in turn with given replies and records their texts. The other finds a free loopback port to serve files from. The copies have already drifted apart. The tools tests' version stops its handler before setting the last reply, while the quoting tests' version sets the reply first. The tools tests should use a single shared version of both helpers, so every test class answers dialogs and picks ports the same way and a fix only has to be made once.

Right now the tools tests define a private AnswerMessages. It hooks MainWindow.WhenShown for every Form, skips anything whose type is not "MessageBoxForm", and reads the msgbox_text field by reflection. When the recorded count reaches the number of replies, it reads answering.Count to stop the timers. Only after that does it set box.DialogResult to the reply at that position. Serve also probes for a port on its own: it starts a TcpListener on 127.0.0.1 port 0, reads the port, stops the listener and builds the prefix from it. The quoting tests have a near-identical copy of AnswerMessages, and the web download tests a near-identical copy of the port probe.

The main window test support is gaining shared versions: an AnswerMessages that sets the reply before reading Count, a MessageText helper and a FreePort. So I am deleting the private AnswerMessages here. Both call sites will use MainWindow.AnswerMessages: the cover-letters test answering Cancel then No, and the update test answering OK. Serve will build its prefix from MainWindow.FreePort(). I am not keeping a thin local wrapper, because that would just invite the copies to drift apart again.

The behaviour should not change. Setting the dialog result before or after reading Count probably makes no difference to the box already in hand, but setting it first reads more clearly. If more boxes appear than there are replies, indexing past the end was already a problem and still would be. The handler stopping at the last reply is what guards against it. The free-port probe keeps its small gap between releasing the port and HttpListener claiming it, same as before. For testing, the existing cases should still pass unchanged. The cover-letter test should record exactly the two prompts in order, the update test should record its single OK message, and the Serve-based tests should still reach their files.